Two UI tests open the MS/MS spectrum view by repeating the same four steps. One of them never pumps the message loop before it looks for the window, so it can check a view that has not painted yet. Both tests should open and paint the view the same way.

Right now JobTests and RuleTests each call RunOnSpectra, set ListBox1.SelectedIndex to 0, and click Button6. Then each finds the "MS/MS spectrum view" form in Application.OpenForms. Only the JobTests copy calls Application.DoEvents in between. The RuleTests test reads RichTextBox colours, so it may be checking a window whose pending messages have not been processed.

I am putting the whole sequence into one helper in the Ui module, next to RunOnSpectra and Run. It takes the form and the mass, always pumps messages, and returns the view, so both tests reduce to a single Using. A narrower fix would be to add DoEvents to RuleTests only. I am not doing that, because the copies could drift apart again. Single() still fails loudly if no view opens or more than one does. Callers still own disposal through Using. Any other tests that repeat these steps probably still need a look.